The built scene has no hover tooltip. Pointing at a building, or at an inventory or build slot, shows none of the hints, bars or costs the game expects to show. That leaves the UI silent where players look for information. The scene should carry a working tooltip on the main canvas.

Right now this builder sets up the fade blackscreen, the save-and-go-to-ending object and, if missing, the shortcut keys manager on the canvas root. It builds nothing that the hover code can drive. Any code that shows hints for a building under the mouse, or tooltips for slots, probably finds an empty reference or no Popup at all. I want to build a Popup under the root. Its canvas should be the root's Canvas, since the tooltip probably positions itself in canvas space. I'll give it a UI child panel and take that panel's RectTransform, a background Image and a ContentSizeFitter, so the panel can grow with its text.

The remaining fields are titleText, text, image, imageSizeRect, the two bars, bodyText2, bodyText3 and displayCosts. I can fill these with k.Slots rather than create each one by hand, which keeps this consistent with the other builders. displayCosts also needs its own entries, so I reuse CostSlots with 4. Whether four is enough for every tooltip still needs a look. The other builders are also gaining click colliders and layers. I should check that the tooltip's raycasts see those objects. A test should confirm that every listed Popup field is non-null after the build and that canvas is the root's.